The CSV export breaks when a value contains a comma, a double quote or a line break. Such a value spills into extra columns or rows, so the file no longer lines up when opened. Exported files should keep every value in its own cell, exactly as it was.

Right now the export joins each item's property values with commas, using ToString() or an empty string for null, and appends the result as a line. Nothing escapes the values. An address such as "Street 4, Block B" turns into two columns, and a narration with a newline breaks the row in two. A stray quote can also throw off a reader.

I'll add a small static helper that follows the usual CSV rule. If a value contains a comma, a double quote, CR or LF, it is wrapped in quotes and its inner quotes are doubled. Otherwise it is left as is. This means ordinary values, empty strings and nulls come out exactly as they do now, so the plain output doesn't change. I'm quoting only when needed rather than quoting every field, for the same reason.

The header row is built before the loop and probably from property names, so it should be fine. It still needs a look, though.

A test should check that "a,b" comes out as "a,b" in quotes, that a value with a quote inside gets its quote doubled, that an embedded newline stays inside one quoted field, and that plain values are unchanged.